The revive panel offers no way to accept or decline a revive. It only shows a title, a cost and a cancel caption as plain text, with nothing the player can press. Add working confirm and cancel buttons so a player can spend diamonds to revive or skip to the result.

The builder creates the revive panel with three plain labels under it: the title, "Revive Cancel" and "Revive Cost". Nothing is clickable. GameSceneUI has ReviveConfirm and ReviveCancel handlers, but the end-of-match tests can reach them only by calling the methods by name ("click GameSceneUI.ReviveConfirm"). That proves the logic works, not that a player can trigger it. I'll create two Button objects, "Revive Confirm" and "Revive Cancel", wire their onClick to ui.ReviveConfirm and ui.ReviveCancel, and move the existing labels under them. The cost label goes under confirm and the cancel text under cancel. Reusing the label fields keeps whatever code fills reviveCostLabel and reviveCancel working. The cancel label gets renamed so its name no longer matches the button.

The tests should click "button:Revive Confirm" and "button:Revive Cancel" and assert that Do returns an empty string, meaning the button was found and clicked. After confirm they should still check the diamond count, that the panel is hidden and that blood is restored. After cancel they should check that the panel is hidden, the result is shown and the ball is dead.